NF-e printing and XML archiving break in a few cases. A logo path stored relative to the application is not resolved, so the logo fails to load. Saving the logo fails when the Relatorios\imagens folder does not exist yet. With the PN standard, a full XML path returned by the provider is overwritten with a rebuilt path. And the XML copied into the company's configured folder is not the authorised one. All four need to work.

In ImprimirNF, when a client logo is configured, the bitmap is built straight from acbrNF.PathLogoCliente, while the save a line later already goes through Path_Local. So a stored path that only makes sense after Path_Local resolves it fails to load. I should wrap the load in Path_Local too, for consistency. The save to App_Path\Relatorios\imagens\Logo-NFe.jpg assumes the folder exists. On a fresh install it may not, so I should call AFuncoes.MKDirSub on that folder first. I'm assuming MKDirSub does nothing when the folder already exists, but I still need to confirm that.

Later, with varVGPadraoNFe = "PN", varDoc is always replaced by varVGPastaMigrate & "Arquivos\XML\" & varNomeArquivo. When the answer's CaminhoXML already supplies a path with its folder, that path is the authorised XML, and overwriting it loses it. I'll only rebuild the path when varDoc contains no backslash. That is a crude test, but it is enough to tell a bare name from a full path. The archive step later passes varNomeArquivo to Guarda_Copia_XML rather than the resolved document, so I'll pass varDoc instead. I still need to check that Guarda_Copia_XML accepts a full path in that argument. Tests should cover a PN answer with a full path, which must be kept; a bare name, which must still be rebuilt; a missing imagens folder; and a relative logo path.